The logic editor's pages and paste code have no shared way to answer three geometry questions about a set of drawn items: what rectangle surrounds them all (used for the drag preview and the paste size), what the largest safety zone among them is, and whether a given rectangle overlaps any of them. The callers that need these answers cannot build without them. Reading the work item's validation settings should also read naturally as `workItem.ShouldValidateOptionalInputs()` and `workItem.ShouldValidateDisabledConnections()`, while existing static calls keep working. This matters because drag, drop and paste placement depend on consistent answers.

The static helper class in this namespace already contains UI helpers such as the one that sets a combo box's drop-down width, but nothing that works on a list of IDrawCommon. The page and drag-drop code needs to size a preview, keep pasted items clear of existing ones and honour each item's SafetyZone. I would rather add these as small helpers here, where everything that works on IDrawCommon can reach them, than have each caller loop over the items itself. The bounding rectangle fits well as an extension on IList<IDrawCommon>. The other two take a rectangle or a list as ordinary parameters.

For the surrounding rectangle I start from Rectangle.Empty and union each BoundingRectangle, taking the first non-empty one as the seed. Seeding with Empty directly would pull the origin (0,0) into the union. An empty list gives Empty, and callers probably need to check for that. The safety zone helper takes the maximum width and maximum height separately, so the result can combine dimensions from two different items. An empty list gives Size.Empty. The overlap check relies on Rectangle.IntersectsWith, which does not count rectangles that only share an edge as intersecting. Items placed flush against each other are therefore allowed, which is acceptable here. A test should pin that down along with the union of two disjoint rectangles, the empty-list results and the per-dimension maximum.

In WorkItemHelper I only add `this` to ShouldValidateOptionalInputs and ShouldValidateDisabledConnections. Call sites that use the static form still compile, and new callers can use the extension form. The behaviour stays the same: a missing ILogicEditorParameterProvider still returns false instead of throwing. A null work item would still fail inside the method, as before, which is the same exception either way. Callers in the drag-drop handler and the page are probably the ones that switch to the new forms, and they still need a look.